The postcode lookup class has no data-access operations of its own today. Callers have no way to get the full list of postcodes, to find a postcode's ID from its number, or to add a new postcode. The state, suburb and country lookup classes are gaining these same three operations, so postcode is left behind. That means screens and imports that handle addresses cannot treat postcodes the same way as the other address parts. Please give the postcode class the same three operations, with the same error reporting, so that address handling is consistent across all four lookup tables.

Right now the postcode class ends with a nested class that only exposes read-only properties. It has no shared methods that talk to the xPostcode table. The state, suburb and country classes are each getting a matching set of three shared functions. GetDataSet fills a DataSet from the whole table ordered by the name column. GetID returns the key for a given name, or Guid.Empty. Insert generates a new Guid, writes the row and returns that Guid. Code that deals with addresses will probably want to call the same trio on postcodes, so the missing methods are the gap to close.

I will add the three methods to the end of the class in clsxPostcode, mirroring the sibling classes almost word for word. The columns are PostcodeID and PostcodeNumber, the table is xPostcode, and the filled table name is "xPostcode". I could build a shared generic helper, since the four classes differ only in table and column names. But the existing classes are clearly written as separate, self-contained partial classes. Keeping to that pattern makes the change easy to review and keeps each class's error messages naming its own method and table. A refactor across all four can come later if it is wanted.

Each method opens its own SqlConnection from g_strConnectionString inside a Using block and uses parameterised commands. It rethrows ThreadAbortException as-is and wraps any other failure in an ApplicationException. That message has the form "clsxPostcode.<method>: Error ... table ""xPostcode"": " plus the inner message, and it keeps the inner exception. GetDataSet orders by PostcodeNumber. Since this is probably a character column, the sort is textual rather than numeric, which is fine for four-digit values but worth knowing. GetID passes the number as NVarChar. Treating the postcode as a string preserves leading zeros, so callers should not convert it to an integer first.

Edge cases: GetID uses TOP (1) with no ORDER BY. If duplicate numbers exist, which one is returned is not defined. It checks for both Nothing and DBNull before casting to Guid, so a missing row gives Guid.Empty instead of an exception. Insert does not check for an existing row, so callers that want "find or create" must call GetID first. Without a unique constraint, two concurrent callers could still create duplicates. Insert also runs on its own connection, outside any caller's transaction, so it commits independently. That is stated in its summary so callers are not surprised.

Any import or form code that currently resolves postcodes some other way still needs a look to see whether it should switch to these methods. The Friend Shared signatures match the siblings, so call sites can be written uniformly. The column type of PostcodeNumber in the database should be confirmed as a string type. If it is not, the NVarChar parameter will be implicitly converted.

A test against a scratch database should pin down several things. GetDataSet should return a table named "xPostcode" with both columns, sorted by PostcodeNumber. GetID should return Guid.Empty for an unknown number and the right ID for a known one, including one with a leading zero. Insert should return a Guid that GetID then finds. When the connection string is bad, each method should throw an ApplicationException whose message starts with its own method name and whose inner exception is set.